Pressing the One Window button in Revit only records a request, and nothing ever opens the window. The desktop should start once, through the launcher, with its views shown in Revit dockable panes, so users get the embedded One Window rather than a button that does nothing.

Right now the ribbon command sets RibbonHandler.StartOneWindow and returns, and nothing reads that flag. The Idling handler only looks at the active document. So the request is recorded but never acted on. I want to honour it in Idling. That runs in Revit's API context, after the command has finished, which is a sensible place to start the launcher and register panes. Starting it inside the button command would tie the launch to the command's own lifetime. In Idling I clear StartOneWindow, set OneWindowIsStarted, build the OneWindowHandler from the application, a RevitApiProvider and the logger, and call StartOneWindow on it. I keep the handler in a field so it stays alive.

Clearing the flag first means the launch happens only once, even if the start throws. The existing try around the Idling body will then catch the failure. Panes now receive WinForms controls, so PaneWindowContainer has to accept an object and wrap a Control in a WindowsFormsHost. The test should press the button, pump idling, and then check three things. OneWindowIsStarted is set and StartOneWindow is cleared. The field holds the same object as the launcher's m_CadEmbeddedDesktop. There is one more ModelBuilder pane than before.